The "Your data" setup page is written in an older C# style that makes it harder to read than the rest of the setup wizard. It also spells out the preview database prefix "ElraTro_Preview_" as a bare string in two places. If that prefix ever changes where preview databases are created, this page would quietly stop refusing preview names as the restore target. I want the page brought in line with current C# idioms, with the prefix taken from one shared place. Nothing the user sees or does should change.

Today the page wires its event handlers with lambdas whose unused parameters are named `_` and `__`. It keeps an existing SA password with `Ctx.SaPassword = Ctx.SaPassword ?? ...`. It unpacks the result of `DatabaseRestore.VersionForData` through a temporary and `Item1`/`Item2`. It builds the company grid cells with hand-written `x != null ? x.Value.ToString(...) : null` expressions. In `Migration` it declares `stamp` ahead of `TryParseExact`. None of this is wrong, but it is noisy. The one real maintenance risk is the literal "ElraTro_Preview_". It appears in `NameFor`, where a source name with that prefix falls back to "ElraTro", and in `CheckName`, where a typed name with it gets "Choose another name.". The comment in `CheckName` says both checks are meant to agree.

For the prefix, I'll point both checks at a single constant on `DatabaseRestore`, `PreviewPrefix`. That class already owns restore and preview logic, so it probably also makes the preview database names. If it doesn't declare the constant yet, I add it there with exactly "ElraTro_Preview_" and use it wherever that class builds preview names. I'd rather reference the owner's constant than add a private copy on this page, because a private copy would drift just like the literal could.

The rest is syntax only. The handlers become `(_, _)` discards. The SA line becomes `??=`. The version pair is deconstructed straight into `_version` and `_versionProblem`. The grid cells use `?.ToString(format) ?? "-"`. `Migration` uses `out var stamp`. I leave the surrounding logic alone: the length, the underscore-at-14 check, the format string, and the `Ctx.TargetVersion` assignment stay as they are.

The edge cases are about compiler and framework support, not behaviour. Two `_` lambda parameters count as discards only from C# 9. `??=` needs C# 8. Deconstructing `VersionForData`'s result depends on its return type. If it returns a `System.Tuple`, deconstruction relies on the `Deconstruct` extensions in newer frameworks. If it returns a value tuple, it works directly. I'll check the project's language version and target framework before relying on these. On the grid, `?.ToString("dd-MMM-yy")` on a nullable `DateTime` and `?.ToString("N0")` on the nullable voucher count call the same underlying overloads. A null still yields null and then "-", so what shows in the grid doesn't change. `??=` still leaves a non-null password untouched, so a second attempt keeps the same SA password.

The sibling pages need the same tidying so the wizard reads consistently. On the progress page, `System.Drawing.ContentAlignment` becomes plain `ContentAlignment`. On the download summary, the confusingly named `installer`/`item` pair becomes `version`/`installer`. On the existing-install page, the fully qualified `System.Windows.Forms`, `System.IO` and `Services.MachineSetup` names go, and `ok` is renamed to `answer`. Each of those files will probably need matching `using` directives, which I'll confirm when they compile. The uninstall prompt text, its default "No" button, and the byte sizes and labels in the download summary must come out identical.

For tests, the key point to pin down is that preview names are still rejected. `CheckName` should refuse "ElraTro_Preview_x" in any letter case. `NameFor` should turn a source called "elratro_preview_abc" into a free "ElraTro"-based name. A test should also assert that `PreviewPrefix` equals "ElraTro_Preview_", so the names already created keep matching. `Migration` should still map "20260513150742_AddLockedEdit" to "13-May-2026 (AddLockedEdit)" and return malformed ids unchanged. The preview grid should still show "-" for a missing financial year, voucher count or last voucher date.